This file still calls `ConMonClient.EnableClientAutoConnect`, in the startup path and in the resubmission path, but the ConMon client is being renamed project-wide. These call sites need to move to the new name so the project keeps compiling and auto-connect keeps starting and retrying as before.

In this file, `StartConMonClient` sends a `BlankRequest` whose callback is `ClientAutoConnectRequestCallback`, passing false for the second argument. The retry branch calls `request.ResetForResubmission()` and then resends it with true. Both go through `EnableClientAutoConnect`. The ConMon client's API is being renamed along with its surroundings: the work registration calls, the queue entry type and the client state names are all changing. The method is now exposed as `RequestEnableClientAutoConnect`, so these two call sites have to follow or they will not build.

I am only changing the name. The arguments and the true/false meaning stay as they are. The existing comment warns that the retry path reads the field directly without a lock and that the `as BlankRequest` cast yields null for any other request type. I am leaving that untouched, since this change is not meant to alter behaviour. Once this builds, a test can check that a startup request and a resubmitted one both still reach the client's auto-connect entry point.